The OBDAVIO TCP link sometimes loses or garbles messages. A single receive can carry several frames, and a frame can also be cut across two receives. The tail that arrives first is handled as if it were a whole frame, and the rest that arrives next is handled the same way. The command queue is used from more than one thread without protection. A successful download also never marks itself ready. I want frames rebuilt reliably across receives and these other two faults fixed.

The receive handler trims the incoming text, splits it on the ETX separator and handles every non-empty slice as a complete frame. When a frame is cut across two receives, the last slice of the first read starts with OBDAVIO_STX but has no terminator yet, and it is handled as a finished message. The start of the next read is then an orphan piece. I want to keep that unfinished tail in a member field, m_rxRest. I will put it in front of the next receive's data before splitting and blank the slice so the loop skips it. I only hold back the last slice, and only when it is non-empty and starts with STX. A trailing piece without STX is probably garbage and still goes through the usual path. I also have to clear m_rxRest whenever the reconnect loop finds the link down, so a stale piece never joins a new session. One thing still needs a look: whether the earlier trimming with split2 can strip characters that belong to a cut frame.

Next, m_queueCommand is probably filled and drained from different threads, so I wrap it with Queue.Synchronized rather than adding locks at every call site. In the download helper, Ready is only set back to true in the catch. A successful DownloadFile leaves it false, so it needs setting after success too. Tests should feed a frame split over two receives, several frames in one receive, and a reconnect with a piece still pending.